When the same article is processed more than once, its priority ends up being the first classification computed. Later computations with a fresher stock value are silently discarded. The result should reflect the most recent stock-based priority for each article, so price updates get the right urgency.

Right now, for each article, the loop fetches `lagerbestand` via `VLagerbestandEx.GetLagerbestand`. It then calls `result.Add` with either `ActionValue.PriceUpdate` or `ActionValue.LowPrio`, depending on whether the stock is less than or equal to `Interface.Artikel.QuickPrioLimit`. If the article key is already in the dictionary, `Add` throws. `ExceptionUtils.DoCatched` swallows that exception, so the first value wins and the new classification is lost. That is the wrong outcome if a later pass sees a different stock level, and using exceptions for control flow is noisy besides.

I'll switch to indexer assignment, `result[singleArticle] = ...`. It inserts or overwrites in one step, so the last computed priority wins. I'm keeping the `DoCatched` wrapper for any other failure, and I'll update the comment to match. One thing to watch: if `GetLagerbestand` fails, `lagerbestand` may still hold whatever value it had before. That needs a look, because the overwrite now applies that value. A test should feed the same article twice with stock on opposite sides of the limit, then assert that the later value is the one stored and that no exception path is taken.